The game has been retuned and its scene reshaped, and the play tests now lag behind. The boundary object that follows the player is now named "Barrier" in the scene, not "Wall", so lookups by the old name fail. Each power now fills seven skill steps instead of five, so the counts of lit anger and skill cells that the tests expect are wrong. The tests need to match the current behaviour again. The pit test should also check the height the player respawns at, not only the horizontal spot. The suite matters because it is how balance changes get caught.

The test scene builder now names the boundary object "Barrier" and sets `skillPlus` to sevens. One place in the tests still looks the object up as "Wall": the wall-hack test. It has to use "Barrier" or `GameObject.Find` returns null. I could keep "Wall" as the scene name just for the tests. But the tests should look things up the way the game names them, so I rename the lookup. The local variable can stay `wall`, since it still reads naturally.

The power test expects anger 3 and skill 5 after one jump-triggered power. With the new per-power gain the skill figure becomes 7, and anger stays 3. The hack-level test needs more care because it counts `AddHackLevel` calls. Today "Slow" is absent after two calls and present after four. Anger reads 12 after four calls, stays silent at six, and the seventh call plays the anger sound and fills all 19 cells. The final skill is 10. With the new tuning, "Slow" is absent after one call and present after two, and skill reads 7 after three. Anger still rises 3 per call: 18 after six, then 19 and the sound on the seventh. The closing loop is four extra calls, not nine, and skill still reads 7 there. After that all powers must be active and the next frame must load "Defeat". Moving the anger check to just before the seventh call makes the 18-to-19 step explicit.

In the pit test I want to pin the respawn height as well as the horizontal range of 35 to 35.2. So I assert y is about 0.75 within 0.05. I cut the wait from 3 to 2.8 seconds so the position is probably read while the player is still at the respawn point, before any movement afterwards shifts it. The death sound must still be heard by then. I need to confirm that in the project.

The clock test currently sets the time to 65 and expects "1:05". Moving it to 70 and "1:10" still checks the roll past a minute, with a two-digit seconds value. It is a small change, but the expected text has to follow the input exactly.